The in-process test harness that drives our GeneXus web pages can only send GET requests and URL-encoded form posts. Pages with file upload controls post multipart form data, so there is no way to test them end to end today: a test cannot attach a file to a submit and check what the page does with it. Tests need to be able to post a form together with one or more files, each with a field name, a file name and raw byte content, the way a browser posts a form with file inputs.

Today the harness has two public entry points. Get calls Run with no body. Post joins the form fields into a URL-encoded string and passes that string to Run. Run turns the string into UTF-8 bytes and builds a Worker, which is a SimpleWorkerRequest. The Worker reports the Content-Type header from the HTTP method alone: any POST gets "application/x-www-form-urlencoded", and anything else gets null. The content length comes from the body bytes, and the cookie header from the joined cookie jar.

Two things stop a multipart post. The body is typed as a string, and a file's content is arbitrary bytes that cannot survive a round trip through a UTF-8 string. The content type is also fixed by the method, so there is no way to report "multipart/form-data; boundary=…", and ASP.NET will not parse the uploaded files without that boundary.

My fix has Run take a byte array and an explicit content type, and the Worker holds and returns that content type as given. I prefer this to adding a multipart branch inside the Worker, because the Worker then stays a plain carrier: whoever builds the body also states its type. Get passes null for both, so GET still reports no content type and an empty body, as before, because Run replaces a null body with an empty array. The existing URL-encoded Post now encodes its string to UTF-8 itself and passes the URL-encoded content type explicitly, so its behaviour does not change.

I add a Post overload that takes the form fields and a dictionary from field name to a pair of file name and bytes. It builds the body in a MemoryStream using a boundary made from "gx" plus a GUID without hyphens, which will not show up in realistic test data. Each text field becomes a part with a Content-Disposition name. Each file becomes a part with name and filename, typed application/octet-stream, with the raw bytes written straight into the stream and never converted to text. Every part ends in CRLF, and the closing delimiter is the boundary with a trailing "--". Text fields and headers are written as UTF-8. Field names and file names are put inside quotes without escaping. That is fine for the names tests use, but a name containing a quote would break the part. A null field value just becomes empty when concatenated. A file with zero bytes still produces a valid empty part.

Nothing else in this file should need to change. The Worker constructor and Run change signature, but they are private to the harness, and I have updated the three call sites here. I still need to check whether anything outside this file calls Run or builds a Worker directly. The helper that collects a page's form fields probably only feeds the URL-encoded Post, so it can stay as it is. A test that uses file inputs would add the file controls by hand.

A test should pin down that a page with an upload control receives the posted file, with the right file name and byte-for-byte identical content, including bytes that are not valid UTF-8. It should also check that the ordinary fields posted alongside the file still bind correctly. Existing URL-encoded post tests should keep passing unchanged, which confirms that the explicit content type and the byte body did not alter that path.